The overview object view models raise their property-change notifications using keys taken from something called `qkv`. Nobody reading a setter can tell from that name what it refers to or where the keys live. This needs fixing across every overview object, not just one.

The notifications should name the overview property keys they raise in a way that is self-explanatory at the call site. Behaviour must not change: the same properties fire with the same names, after the same writes. That keeps grid bindings, column sorting and any other listener working exactly as before.

Each property setter in these overview object classes follows the same shape. Inside the guarded branch it assigns the backing field. For string-like properties such as description, extendedDescription, folderDisplayValue, productCode or debugValue, it may then reset the field to null under some condition. Finally it calls OnPropertyChanged with a key read from `qkv`, for example `qkv.Code`, `qkv.IsApproved` or `qkv.ProductionDateLocal`. A comment on the Code setter spells out the ordering: the notification comes after the write, so a listener reading Code sees the new text. That ordering is the contract I want to keep intact.

The problem is readability rather than logic. `qkv` gives no hint of what it is. From these lines I can't even say whether it is a field, a static holder or an alias, so I will check its declaration before touching anything. Every one of the dozens of setters depends on it, and the same pattern repeats in the sibling overview classes: the project template one, the plain template one, and the communication/status one. I want the call sites to read as "the overview property key for Code", so I am switching them all to `OverviewPropertyKeys.X`.

I am not moving to `nameof(Code)` or `[CallerMemberName]`, even though the code shape invites it. The keys are probably shared with column definitions and other consumers that look properties up by the same string. Changing the source of the name could silently change the value for some entries. Staying with an explicit keys holder keeps one authoritative place for those strings and makes this a pure rename at the call sites.

The main edge case is value equality. For every member used, including Code, Description, DomainSubType, PONumber, VisualIngoingQuantity, Sequence, ModifiedOnLocalTime, DebugValue and the long DescriptionOrNoDescription names, `OverviewPropertyKeys` must yield exactly the string `qkv` yielded today. A mismatch in any one of them would not fail to compile if both exist. It would just leave a column that never refreshes. I also need to confirm that the members needed only by the other classes exist: ProductionOrderProjectTemplateDescriptionOrNoDescription, ProductDescriptionOrNoDescription, CommunicationRouteDescriptionOrNoDescription and Status. The setters that null out their field keep notifying afterwards, and that stays as it is.

Beyond this file, I have to replace every remaining `qkv.` use in the other overview objects and anywhere else in the frontend that reads these keys. Once nothing references `qkv` any more, I will remove its declaration or alias, if it is local, rather than leave a dead second name for the same keys. A project-wide search for the identifier should come back empty before I am done.

A test should set each property on an overview object to a new value and assert that PropertyChanged fires once with the expected key string. It should also assert that the getter already returns the new value inside the handler, which pins down the ordering the comments describe. A second check should compare the key strings against what the grid columns bind to, so that a drift between the key holder and the bindings is caught directly.